When keys are piped into the example's standard input, a typed digit presses the wrong key. '6' currently ends up as key code 6, which is G, so typing a digit can toggle the grid. Digits, and other keys whose names differ, should press the matching key.

Right now the reader thread turns each character into a ConsoleKey with Enum.TryParse on its upper-cased text. For a digit, that text is a bare number, and TryParse accepts it as a numeric value, so '6' becomes (ConsoleKey)6. The frame loop then parses key.Key.ToString(), which is "6", into the key-code enum and gets code 6, which is G. So any piped digit presses an unrelated key. Names that differ between the two enums, such as Enter versus Return, also fail to map or map wrongly.

To fix it, I turn a digit character into "D" plus the digit so it parses to D0 through D9. I then translate console names into the Unity ones through a small switch: D0–D9 to Alpha0–9, NumPad0–9 to Keypad0–9, Enter to Return, OemMinus/OemPlus to Minus/Equals, and Add/Subtract to the keypad signs. Any other key falls back to ToString(). The test pipes "6" and then Escape. It checks that the process exits and that Options/Grid in the saved tmp.cfg under XDG_DATA_HOME is still true.